The relationship cardinality values are being renamed to describe direction as many-to-one and one-to-many, and an unqualified `Column` reference here is now ambiguous, so this file no longer builds. Related-table lookup and order-by column handling must keep working exactly as before.

The related-tables method starts from `Table` and checks `direction` with `HasFlag`. The foreign flag triggers `AddForeignTables`. The primary flag triggers `AddPrimaryTables`, called from a loop over a snapshot because it adds to the set while expanding. The enum members of `Relationship.RelationshipCardinality` are probably being renamed, so the old names will not compile. I map each old name to its new one by meaning. Foreign becomes `ManyToOne`, which follows a many-side table to its lookup tables. Primary becomes `OneToMany`. Swapping these would silently reverse the traversal, so I keep the pairing tied to the method each branch calls. When both flags are set, both expansions still run in the same order, and the snapshot logic stays as it is.

In the order-by section, `Column orderByCol` probably now resolves ambiguously or to the wrong type. I qualify it as `TabularDefinition.Column` instead of adding a using alias, which keeps the fix local. Other uses of bare `Column` in this file still need a look. Tests should check that each single flag returns only its own expansion, that both flags together return the union, and that a missing `XL3_ORDER_BY_COLUMN` still falls back to the column itself.